When signing fails because ZaldaZa is not installed, the error is tracked but the user never sees a message. Freight documents that come back unsigned are not issued and signed again. Users need both: a visible error, and unsigned e-CMR documents sent back through issue and signing.

In the validate flow's catch block, the view model pops the loading popup, pushes a MessagePopup, then calls PopAllAsync. That last call dismisses the error it just showed, so the screen never carries the "n'est pas installée" text. I will close the loading popup first, with PopAllAsync or PopAsync depending on popAllAsync, and push the error last. I will also clear IsBusy so the finally block does not pop again. The validate-else path needs the same IsBusy reset, because the save and eCMR paths close their own popups.

In the unsigned-document handler, args.FreightDocumentId.ForEach takes an async lambda. Nothing awaits those calls, so isIssued is read before any EcmrFreightDocumentIssueAsync finishes. I will replace it with an awaited foreach and seed isIssued from the list being non-empty. Before calling SignFreight I will register OnEcmrSuccess and OnEcmrError, probably so the next signing result still reaches the view model. The test should pin two things: the error text is on screen, and after "result 3002 unsignedFreightDocuments=ECMR-AZ-0001" the issue route has been hit twice.